The double-word calls in this board library misbehave at their edges. OutputDWord and InputDword accept block numbers 5 and 6, but a 32-bit span starting there runs past pin 64, so the call goes out with nothing useful in it. InputDword returns a negative number whenever the top bit of the reading is set, though callers expect 0 to 4294967295. GetStatus throws on a closed or silent device instead of showing the timeout message. The reply wait can also end at the wrong time when the tick counter wraps. These should behave the same way as the other library's fixes.

The double-word routines map a block number onto pins with nNo * 8 + 1 and then move 32 pins. Block 4 starts at pin 33 and ends at 64, which is the last block that fits. The guard in OutputDWord and InputDword only rejects nNo above 6, so 5 and 6 get through. The existing comment says that for those starts XbufToStr gives back an empty data string, so the board gets a command without real data. I am tightening both guards to nNo > 4 and the doc comments to 0 ~ 4. That way out-of-range calls return "" or 0 before anything is sent, which matches how the other out-of-range checks behave.

InputDword passes its hex string to HexToInt, which builds the value in an int. A reading like FEDCBA98 therefore comes back negative before it is widened to long. I could change HexToInt itself, but other callers probably depend on it returning int. Masking the result with 4294967295 at this one call site gives the unsigned 32-bit value the method's long return type implies. The same mask already appears on the output side, so the two directions stay consistent.

GetStatus sends "FC" and immediately takes gRcv.Substring(3, 2), without looking at flg. On a failed reply gRcv is too short and the call throws. I am checking flg first, and on failure calling TimeOutMessage and returning early. That leaves ExtIoF and the version query untouched instead of half-updating them. This reuses the same timeout path the rest of the library uses rather than inventing a new error route.

UsbGetRep computes a deadline as GetTickCount() + wt_tim in an int and loops until GetTickCount() >= i. If the sum or the counter crosses int.MaxValue, that comparison is wrong, and the wait either ends at once or effectively never does. Comparing the signed difference, GetTickCount() - i >= 0, holds across a wrap as long as the wait is far shorter than half the counter range. This relies on unchecked integer arithmetic, which is the C# default. I still need to confirm that the project does not turn on overflow checking. The comment changes to describe the new behaviour.

The parallel library class in the same namespace gets the same four fixes, so both libraries agree. Tests should pin down several things. Writing 0xFEDCBA98 to block 4 and reading it back must give the positive long 0xFEDCBA98. Block 5 must return "" and 0 and leave gRcv unchanged, proving nothing was sent. GetStatus on a closed device with an empty gRcv must raise the "Time Out!" message box instead of throwing. The tick-wrap case is hard to drive in a test, so I will reason it through rather than fake the counter.